When a summary record is saved through the MOD path or the default path, its detail items go to VACJCKjywmxService.SaveData without the parent's Code and HospitalID. The saved details can end up unlinked from their summary or tagged with the wrong hospital. Each detail should carry its summary's keys when it is persisted.

In the switch over ModelState, the MOD branch calls Mod on the summary and then passes modelList[j].Items to VACJCKjywmxService.SaveData. The default branch passes the items to the same call. Nothing copies the summary's Code or HospitalID onto the items first, so the details probably keep whatever values arrived in the payload, which may be empty or stale. The earlier branches, except the end of one, are out of my sight here. I still need to check whether the ADD path already stamps these fields and whether SaveData relies on them.

The simplest fix is to stamp each item with Summary.Code and Summary.HospitalID right before SaveData in both branches, using a ForEach over Items. I would rather do this here than inside SaveData, because that method only receives the items and has no summary to read from. If Items can be null, ForEach would throw, so I need to check how Items is built. A test should save a MOD model and a default-state model whose items carry no or mismatched Code and HospitalID, then check that the persisted details match the summary.